The shared battle test fixture builds an enemy pool with ordinary riflemen only. Battles that spawn an enemy commander, such as the upcoming tests for the mission result screen, need a commander unit available in that pool. The fixture should supply one so those tests can run.

The enemy pool is configured inside a `PlayerLoop.Load` block through `Inspector.Set`. Besides the hp bar and canvas, it sets `obj_enemy` to six copies of an E_RIFLEMAN `UnitPrefab<Enemy>`. The `obj_enemyCommander` field is left unset. Any battle path that asks the pool for a commander probably fails or finds nothing. The new result-camera tests build missions on top of `BattleTest`, and some mission kinds likely need a commander spawn.

I will set `obj_enemyCommander` in the base fixture, next to `obj_enemy`, to a one-element array holding a BIGTONY enemy prefab with the same "Enemy" name and tag. I am not patching it in each test, because that way every battle test sees a complete pool. One element is probably enough, but I still need to check how the pool indexes commanders. Tests should then confirm that a commander can spawn and that result tracking counts it.